The Ixtador.Geogrids geogrid reinforcement add-in has drifted from the shared reinforcement API that every other geosynthetic add-in now targets. It converts its tensile capacity through a unit kind and two-system conversion form the other add-ins no longer use. It also maps its force distribution onto integration options unlike those the other add-ins use. The add-in should hand the slope solver its tensile capacity and integration option in the same common form as the other add-ins, so results stay consistent across products.

Right now this geogrid class computes factoredTensileCapacityComputational and properties.tensileCapacity by calling unit.Convert with UnitKind.ForcePerWidth and an explicit pair of systems, UnitSystem.US and UnitSystem.Metric. It sets properties.integrationOption to Advanced when ForceDistribution is Distributed and to SimpleFriction otherwise. The sibling add-ins are all moving to one shape. They call Convert with UnitKind.ForcePerLength and a single source system, UnitSystem.Metric. They map Distributed to IntegrationOption.Average and the other case to Point. This file should follow suit rather than keep its own vocabulary.

I'll switch both Convert calls to the ForcePerLength, single-Metric form so the displayed factored capacity and the value handed to the solver come from the same conversion, still divided by OverallRFFactor in the factored case. The property name TensileCapacityMetric already says the stored value is metric, so Metric as the source system fits. The distribution mapping becomes Distributed to Average, anything else to Point, which matches the FortracMDT_ISO and Weltavex files. The Ixtador.Math using probably isn't needed by anything here, so I'll drop it, though the build will confirm that. I'm not touching the reduction factor or the other property assignments.

A test should pin down two things. With a known TensileCapacityMetric, tensileCapacity should come out equal to the metric-sourced conversion, and the factored display value should equal that figure divided by OverallRFFactor. Distributed should produce Average and the non-distributed case should produce Point. The unit conversion is the subtle part, since the earlier code named US as the first system. I should check against the shared unit helper that the value fed to the solver lands in the expected units under both display systems.